The selection object on a worksheet exposes its state through single-letter members, `b`, `c` and `d`. Code that reads or changes the active cell, the active area index or the list of selected areas is hard to follow and easy to get wrong, because nothing in the names says which is which. I'd like these members to have descriptive names: the active cell position, the index of the active area, and the selected cell ranges. Behaviour must stay exactly as it is. This is a readability and maintenance fix, so every place that touches the selection should read clearly.

Today `Worksheet2` reaches into `core.Selection` in several places. The active-cell getter builds a one-cell `CellRange` from `Selection.b.First` and `Selection.b.Second`. The active-area-index getter returns `Selection.c`. The selected-range getter wraps `Selection.d` with `ResizeUnit.Cell`. The methods that select a range, activate a cell inside the selection, or replace or extend the areas all write `b`; all but the activate method write `d`, and all but the select method write `c`. The activate path also scans `d` for an area that contains the normalized one-cell range. From those uses, `b` is an `IntPair` holding the active row and column, `c` is an integer index into the area list, and `d` is a `List<CellRange4>`. Why they carry single letters is unclear. The letters are the only thing that makes this code hard to read.

I plan to rename them on the selection type itself to `Region`, `Index` and `Cells`, and update every caller. I considered a narrower fix: leave the fields alone and add well-named wrappers or locals inside `Worksheet2`. That would leave the cryptic names for every other caller. The same pattern shows up where sheets are loaded with an initial selection, and in the code that moves the active cell when a cell is marked selected. Renaming at the source gives one vocabulary everywhere. The compiler then flags every reference I miss, so nothing slips through. While I am here, the sheet model's `s` member, which holds rich value `Records` and `Types`, gets the same treatment and becomes `Options`.

Behaviour must stay byte-for-byte the same. The contains-check in `SelectActiveCell` still walks the list in order and breaks on the first hit. The extend path still drops the last area under its existing condition before appending, and then sets the index to `list.Count - 1`. The load path still uses whatever index value it uses today when `activeSelectedRangeIndex` is null. The other file assigns the pair's parts through `b.a` and `b.b`. It will now go through `Region.First` and `Region.Second`, the same members this file already reads. I need to confirm those names refer to the same storage as the old ones. That matters because `IntPair` is probably a struct, so writing through the property must still update the stored value rather than a copy. The `&`/`&&` condition in that file is a separate concern, and I will not touch it in this rename.

Other code probably still uses the old names too: serialization, copy-sheet logic, and any view-state readers. The build will list them, and each needs the same mechanical update. If anything reaches these members by reflection or by string name, the compiler will not catch it, so that still needs a look.

Tests should pin down that round-tripping a selection gives the same result. After `Select` on a multi-area range, `Selection` should return the same areas. `ActiveCell` should be the top-left of the first area. Activating a cell inside the second area should make the active-area index 1 and move the active cell. Activating a cell outside every area should leave the state unchanged. Loading a workbook with rich values should still resolve `_error` and `_webimage` records.